A jewel the player owns is really a stack with a quantity, but the client treats it as one item. It is either in the inventory or in a dice slot, never both. When I have two of a made jewel and equip one, the whole stack leaves the inventory. Removing a jewel from a slot for its refund drops the whole record, and returning one for stars loses the stack count. One jewel from a stack should fill exactly one slot, and the rest should stay in the inventory with the right quantity. Removing or returning should affect only that one jewel.

Today the client assumes a jewel id is a single object. In `pop_account_info` it sends each jewel either to `add_jewel` or to `add_jewel_to_inventory`, depending on whether any dice slot names its `jewel_idx`. So a stack that is half in the inventory and half in a slot can only be in one place. `remove_jewel` deletes the id from both `jewels` and `jewel_inventory` before taking it off the dice. `move_jewel_to_inventory` re-adds the whole object. `CJewelEquipUI.on_equip` calls `jewels_ui.equip`, checks whether some client slot now holds that id, and then removes the whole jewel from the inventory. With a stack of two, equipping one hides the second jewel. Taking one off puts back an object whose quantity no longer means anything.

The account packet already says how to read this. The quantity popped with each jewel is the inventory count, and a slot naming the jewel holds one more. So I'll route on `jewel.quantity > 0` instead of on slot membership. A zero-quantity jewel that sits only in slots still goes to `add_jewel`. I'll add two helpers on `CUser`. `put_one_into_inventory` raises the stack by one, or re-adds it with quantity 1 if it had left the inventory. `take_one_from_inventory` lowers it by one and drops it from `jewel_inventory` when it reaches zero. I'll use `overwirte_quantity` for both, since that setter is what `CJewel` offers. The name is odd, but changing it is out of scope.

For removal, `remove_jewel` with dice_idx 0 still takes the stack out of the inventory. For a dice it only takes off that slot's jewel, and the record stays in `jewels` because other copies may still be in slots or in the inventory. `move_jewel_to_inventory` and the unsaved takeoff in `CMyroomDiceUI` both switch to `put_one_into_inventory`. That keeps the count consistent whether the slot was saved or not. The body of `takeoff_jewel` also needs a look, so that it clears one slot and not every slot naming the id.

In `on_equip`, the old check after the equip no longer works. Once a stack can fill several slots, "some slot holds this id" is true even when this tap placed nothing, for example when all slots are full and another copy is already equipped. I'll check for an empty client slot before calling `equip` and take one from the stack only then. Edge cases are the last jewel of a stack, equipping with no empty slot, and returning a jewel whose stack was already used up.

The test should build real stacks by making jewels in the workshop, then equip the first listed jewel four times, filling four slots from two stacks. It should pin down these checks:
- After the first equip, the stack still shows quantity 1.
- After saving, slot `jewel_04` holds `jewel_sapphire_03`.
- Removing slot 1 costs the shown 1,000 and leaves the slot open.
- Returning slot 2 for 3 stars brings the first stack back to quantity 1, with the stars and `ex_num_slot` figures the test asserts.